The register popup's countdown to midnight shows the wrong time. At 10:15:20 it reads 00:14:45:40 instead of 00:13:44:40, and fields show 60 or 24 where they should show 00. The countdown should show the true time left until midnight.

In Update, the hours, minutes and seconds are each subtracted separately from 24, 60 and 60. Because no borrow carries between the fields, the result is always one hour and one minute too long. A field can also read 60, for example at a whole minute, when it should read 00. The comment even describes this behaviour as intended, but the display is simply wrong. Patching it with manual borrows would work, but it is more error-prone than letting DateTime do the arithmetic. So I take the TimeSpan from now to x.Date.AddDays(1) and read its parts. I use (int)TotalHours for the hours, and Minutes and Seconds for the rest.

The "00:" prefix and the textTime formatting stay the same, so the comment needs updating to the corrected example. A test should check that 10:15:20 gives 00:13:44:40 and that 23:59:59 gives 00:00:00:01. Exactly midnight gives a full 24 hours, so it shows 00:24:00:00. Subtracting local times probably ignores daylight-saving shifts, so on those nights the count can be off by an hour.